In the Python scripting API, a result's steps and a step's increments can be indexed by ID and report their length through `__len__`, but a script cannot loop over them. Writing `for step in r.steps` or `[increment.id for increment in r.steps[2].increments]` fails. Users expect these collections to behave like ordinary Python sequences, so that `len()` and `for` work together and loops yield each step or increment in ID order. Indexing by step ID or increment ID has to keep working exactly as it does today.

Right now `ResultStepsAPI` and `ResultIncrementsAPI` extend `BaseAPI` and offer `__len__`, `__getitem__` and an int indexer that takes a step or increment ID. They do not implement any .NET enumeration interface. Because of that, the Python host has nothing it can iterate, and `for` over `r.steps` or `.increments` fails. The IDs already come from `GetIds()`, which resolves the result and returns its step IDs.

The simplest way to get Python iteration from the .NET side is to implement `IReadOnlyList<T>` on both classes. `Count` returns `__len__()`, and `GetEnumerator` maps each ID from `GetIds()` to a new `ResultStepAPI` or `ResultIncrementAPI` object. The catch is that `IReadOnlyList` needs an int indexer with positional meaning, while the public `this[int]` takes an ID. The two cannot share one signature, so I implement the interface indexer explicitly. It turns a position into an ID and then goes through the public ID indexer. The public ID-based indexer and `__getitem__` stay as they are. Python scripts that write `r.steps[2]` keep getting step ID 2.

For the position-to-ID mapping I add a shared static `GetIdAt(int[] ids, int index)` on `ResultStepsAPI`, and the increments class reuses it. A negative index counts from the end, as Python expects. Any index still outside 0 to Length−1 throws a `PythonAPIException` saying the index is out of range. It should not fall through to a raw array exception. The enumerators build the API objects directly from the IDs instead of going through the indexer. That way each item does not repeat the ID lookup. I need `System.Collections` and `System.Collections.Generic` usings for the interfaces.

A test should check, in one script line, that `len(r.steps)` and a comprehension over `r.steps` agree, for example two steps with IDs 1 and 2. It should also check the same for `r.steps[2].increments` with a single increment. This confirms that iteration yields IDs in order and that ID-based indexing still picks step 2.